The invoice report entries in the main window (sales, sales return, purchases, purchase return, the combined sales/purchases-with-returns views, profit, return profit and VAT) open an invoice reports screen that is not the one we maintain for running these reports. They should open the working invoice reports screen, the one that builds its query from the chosen filters, runs it and shows the rows in the report viewer. Each entry should keep its current behaviour: the right invoice type preselected, the window titled after the clicked item, and no second copy opened if one is already open.

Every invoice report handler in this file follows the same pattern. It calls IsFormOpen with a throwaway new FRInvoice(0, LangArEn) and returns if one is already open. It then sets VarGeneral.InvType (1 for sales, 3 for sales return, 2 for purchases, 4 for purchase return) and constructs FRInvoice(0, LangArEn). It sets Tag to LangArEn.ToString(), copies the clicked ButtonItem's caption into Text, sets TopMost and shows the form. The VAT handler is the only one that picks the type at runtime: 2 when the sender is buttonItem_InvoiceReportVat2, otherwise 1. The comment above the group explains the InvType convention and names FRInvoice as the form that reads it.

The screen that carries the report logic we rely on is FRInvoiceOLD. Its ButOk_Click assembles the query over T_InvHed joined to T_INVSETTING, T_CstTbl and T_Mndob with BuildRuleList's filter. It groups by type for the net sales-against-returns kind and for the VAT return kind, and hands the result to the report viewer. So the menu should open FRInvoiceOLD. I am changing the call sites rather than renaming classes or making FRInvoice forward to FRInvoiceOLD. Swapping the type at each call site is narrow and keeps FRInvoice untouched for anything else that may still use it. A rename would spread into designer files and any other references, which I would have to track down first.

The IsFormOpen guard must switch along with the constructor. It probably matches on the form's type or name. If it kept checking for FRInvoice while the handler opened FRInvoiceOLD, a second click would open a duplicate window. InvType still has to be assigned before construction, because the form reads it while it is being built, so the order within each handler stays as it is. The VAT handler's sender comparison and the caption copy carry over unchanged. I will also update the comment so it names the form that actually reads InvType.

Every handler in this group switches, including the short, details, combined, profit, return profit and VAT entries; none should be left behind. In the other main-window file, buttonItem_InvoiceReport_Click and the profit-details drill-down also construct FRInvoice and need the same switch. The drill-down sets _vInvTyp_ to 9000 and _RepMethod_ to "BtnProfitDetails_Details" on the form. I still need to check that FRInvoiceOLD exposes both members with the same meaning, or that path will not compile or will behave differently.

Beyond this file, I need to confirm that FRInvoiceOLD has a constructor taking (int, LangArEn's type). I also need to confirm that its designer wires the handlers its partial pieces define, such as ButOk_Click and the report kind buttons. Otherwise the menu will open a form that builds nothing.

A test should pin down the report itself rather than the menu click. It should construct FRInvoiceOLD with InvType set, show it, set the date range on txtMFromDate and txtMToDate, and invoke ButOk_Click through reflection against the seeded company. Then it should assert the row count and the summed totals for a known month. It should also cover the grouped kinds: returns must come out negative in the sales-against-returns report, and in the VAT form, Taxable plus Tax must equal Net per type. That catches the case where the menu opens a screen whose query does not run or does not reach the viewer.